The Configure helper in these tests creates its scratch directory itself, under the TEST_RUN_DIR variable or the temp path plus "olu" and the test name. Other tests probably create directories differently. It should use the shared test-directory convention so that scratch directories are created and cleaned up the same way everywhere.

Configure builds its scratch path from TEST_RUN_DIR, or the system temp path when that is unset, then "olu" and the test name. It deletes any existing directory there recursively and creates a fresh one. The logic is duplicated inline here. The class probably already has a NewDir helper that gives a fresh, empty directory under the common test root, so I'll call NewDir with "olu-" plus strName instead of keeping a private copy of the same work. A flat prefixed name keeps the "olu" grouping without a nested folder.

I still need to check that NewDir really clears leftover contents the way the current code does, since Configure depends on starting empty. The registry setup after it stays the same. A test should pin down that Configure returns an existing, empty directory even when an earlier run left files behind, and that two different strName values never share a directory.